When editing an existing transfer or purchase order, pressing Delete on a selected line in the lines grid crashes the program under Mono. On Windows the grid simply refuses to delete there. Editing should never remove a line, and the key must not end the program.

Under Windows, the DataGrid deletes a row on the Delete key only when the bound list allows removal. Mono's grid deletes regardless. The bound IBindingList then refuses with AllowRemove false, and that refusal ends the program. Our MyDataGrid already overrides ProcessCmdKey, but the Delete key reaches the grid's delete handling through ProcessDialogKey and, probably, through key preview as well. I'll add one check, true when the key code is Delete and the ListManager's list is an IBindingList that doesn't allow removal. I'll apply it in both ProcessDialogKey and ProcessKeyPreview (for WM_KEYDOWN, &H100), so the key is never handed on. That covers either route, and it mirrors Windows' rule instead of hard-blocking Delete everywhere.

Lists that do allow removal keep their normal behaviour. The test goes in the edit step of PurchaseTests. It selects line 0 and invokes ProcessDialogKey with Keys.Delete through reflection. Then it checks that the grid still has one row and that the edit still saves.